When playing with a gamepad, the load/save feedback is broken on the console HUD. The save/load confirmation message does not appear where the desktop HUD shows it, and the D-pad-right load/save panel never appears. Pad players should get the same load/save feedback as mouse-and-keyboard players, with the panel fading in and out as the game drives it.

The console HUD is built by cloning a HUD and naming it "ConsoleHUD". Its "LoadSavedText" child keeps that same name, so it collides with the desktop HUD's message of the same name. LoadSaveConfirmation probably looks the text up by name, and while the pad is in use the right object has to be distinguishable. Renaming the console copy to "ConsoleLoadSavedText" is the smallest fix. The alternative is wiring a direct reference into LoadSaveConfirmation, but that means touching code that searches by name. I still need to check that the lookup really expects "ConsoleLoadSavedText" and that nothing else searches for "LoadSavedText" under the console HUD. Find returns null if the child is missing, so this would throw at setup. That is acceptable for a prefab whose layout I control.

The ConsoleLoadSaveMode object is created inactive, like its sibling modes. The game appears to show this panel by fading alpha rather than by toggling the object, so the panel never becomes visible. I'll create it active and add a CanvasGroup with alpha 0 so it starts hidden and the game's fade can raise it. A test should check two things: the console HUD contains "ConsoleLoadSavedText", and the LoadSaveMode object is active with a CanvasGroup at alpha 0 when built.